The file's header carries a pile of using-aliases for tuple, archive, value, formatter, clock and calendar types that the file itself probably never references. This clutters the header, obscures the file's real dependencies, and may trigger unused-using warnings. Only the imports the code actually needs should remain.

The header declares aliases such as ActiveRecord, EntryLink, Field, RecordLink, Repository, IValueByteArray, FieldFormatter, TimeZoneOffset and FSCalendar, alongside FormatDefinition, Price and the com.dallezo.jmaf.util namespace. Before dropping the first group, I need to check the whole file body for any reference to those alias names. My working assumption is that they are leftovers, while FormatDefinition, Price and the util namespace are still in use. I'm keeping System and System.Runtime.CompilerServices as they are.

One edge case needs care. The com.dallezo.jmaf.util namespace import already brings FormatDefinition and Price into scope, so the explicit aliases for those two are redundant but harmless. I'm leaving them in place so this stays a pure removal of unused names. The second risk is a type name that was only resolved through an alias and now becomes ambiguous or unresolved. The test is simply that the project still compiles with no new errors, since the change should not alter behaviour.